The resource-string cache in the data layer reads a shared static dictionary with no lock while other threads may be adding or invalidating entries. A plain dictionary does not support reads that overlap writes, so under load, lookups can fail in odd ways or corrupt the cache. Lookups need to stay fast and lock-free, and each bundle should still be loaded from the database only once.

Today `_resCache` is a `Dictionary<string, Dictionary<string, string>>`. The lookup does a `TryGetValue` with no lock, then on a miss takes `lock (_resCache)`, checks again, calls `LoadGroup` and `Add`s the result, including a null bundle. The double check prevents duplicate `Add`s, but the first read can still run while another thread is inside `Add` or `Remove`. A plain `Dictionary` is not built for that. Invalidation does `ContainsKey` then `Remove`, and I still need to check whether that path takes the same lock. Either way, the unlocked reader is the real problem.

I'll make the field a `ConcurrentDictionary` so that unlocked reads overlapping writes are supported. I'll keep the lock and the second check around `LoadGroup`, because its purpose is to stop two threads from both hitting the database. Plain `GetOrAdd` with a factory can run the factory more than once, so it would lose that guarantee. Inside the lock, `Add` becomes `TryAdd`, and `Remove` becomes `TryRemove(cacheKey, out _)`. The `ContainsKey` guard can stay; it is harmless. Null bundles are still valid values, because the dictionary's values are a reference type. I'll also update the comment, since a duplicate-key throw is no longer the reason for the second check. A test should run many threads looking up and invalidating the same keys and check for no exceptions. It should also check that `LoadGroup` runs once per key between invalidations, including for groups not found in the database, which are cached as null.